The T_id detail page reads the "id" from the request but never uses it. ShowInfo calls the parameterless GetModel, so the page never loads the record that was requested. Opening the page with a given id should show that record's fields.

Today Page_Load checks that Request.Params["id"] is present and non-blank and stores it in a local string. It then calls ShowInfo() without passing it on. ShowInfo builds the BLL.T_id object and calls GetModel() with no key, so the labels (lblId, lblT4C3 and the rest) show whatever that overload returns and never the requested row. The fix is to parse the id and give it to ShowInfo, and have ShowInfo call GetModel with it. I keep the BLL lookup inside ShowInfo rather than moving it into Page_Load, because the other Show and Modify pages are shaped the same way and get the same treatment.

int.Parse throws on a non-numeric id, which I accept here in the same way as the sibling pages. It still needs a look whether GetModel(int) returns null for a missing id, since ShowInfo reads model.Id directly. A test should request a known id and check that lblId and the string labels match that row.